Our UI tests can't drive the file-open dialog. Restore Reg asks the user to pick a Reg file, so the tests can't cover it, and that path (loading the settings, confirming the file's age) goes untested. The test dialog helper should be able to type a file name into that dialog and press Open.

The Dialogs helper queues answers. Each answer pairs a predicate on the open Form with an action, and a timer starts to apply them. There are typed answers for our own forms, and an AnswerFolder exists. Nothing handles a file dialog. Under Mono, OpenFileDialog shows up as a form whose type name is "DialogForm", and it is not one of our classes, so the generic Answer(Of T) can't match it. I match on that type name instead. I reach the owning FileDialog through the form's non-public "owner" field. Then I set the text of FileDialog's private "fileNameComboBox" and click the form's AcceptButton, which is the way a user types a path and presses Open.

Reflection ties this to Mono's internals. If those field names differ, the lookup probably returns Nothing and fails loudly, which is fine for a test helper. The function returns Dialogs so it chains like the other answers. A test should pick Reg_POS01.txt, check that the frmSure text ends with the age line "修改日期: 0天前" and then the question "確定要使用此檔案復原嗎?", and check that POSID becomes POS07.